When the stash window reopens with a saved filter on a number column such as Stock, Shots, Available or Caliber, the saved values are restored as text. They probably do not match the numbers the rows hold, so the restored filter does not behave as it did when it was saved. Also, if the search text changes while the totals are still being counted, that change is ignored. The count and total labels then keep describing rows that are no longer shown. Restored numeric filters should work, and the totals should always describe the visible rows.

Today SetupColumnFilters assigns the saved StringCollection straight to ValuesChosenForFiltering, whatever the column. The Shots, Stock, Available and Caliber columns hold ints, and the filter and IncludeItem compare the chosen values with the row values. A string "123456" is probably never equal to a boxed 123456. So a restored numeric filter either hides every row or does not work as saved. I will keep saving the values as text and convert them back when restoring. For those four columns I parse each string to an int and box it into a list. Other columns keep the StringCollection as they do now. The convert step assumes every saved value parses, which holds as long as the values were written from these int columns.

The second problem is in stashListView_Filter. Its outer condition requires finishedCalculatingTotals, yet its body begins with a branch for the case where the totals are not finished. That branch, which aborts the running recount, can never run. Any filter change made while a count is in progress is therefore dropped, and the labels show totals for the old rows. I will drop finishedCalculatingTotals from the outer condition and keep only the startingUp and sorting guards. A filter change during a count then aborts that count and schedules a new one. The timer handler still starts a recount only when the previous one has finished and none is running. I should check that aborting leaves finishedCalculatingTotals in a state that lets the timer's recount go ahead.

The timer has no SynchronizingObject, so Elapsed runs on a thread-pool thread. It then touches the list and the worker fields that belong to the window. Setting SynchronizingObject to the form marshals Elapsed onto the window's thread, so the handler and the filter event no longer race over those fields. Each filter change creates a new one-shot timer and discards the old one without disposing it. I will dispose the previous timer before replacing it, and dispose it as well as stop it in FormClosing. The field comment needs to say that each new timer disposes the one before.

A test should add three stash rows that share one random Stock value and save a Stock filter for that value. When the window opens, all three rows should pass the filter. Then it should type a search that keeps two of them while the first count is still running. It should wait for the count label to read 2 and check that the stock total is twice that value. Finally it should restore the saved setting.